The V4xx domain interfaces carry "ARXMLPROPADAPTER-nnnnn: Adding property ..." comments above many property and method declarations. These notes only record when each member was introduced. They say nothing about the contract and clutter the public interfaces. The declarations should read cleanly, keeping only comments that explain behaviour.

The interface here has properties GetterRef, OperationRef, QueueLength, SetterRef and TransformationComSpecPropss. Each one has a one-line ticket comment stacked above the declaration, and the comments that explain behaviour sit inside the property body. Examples are the notes that the Ref properties are getter-only and edited in place, and that QueueLength is a string with no range enforced. The ticket lines duplicate the member name and add only history, which version control already keeps. The same pattern appears across the sibling V4xx interfaces, including the TransformationComSpecPropss collection, FieldRef, MethodRef, the mapping Source/Target refs, and the Dest/Target reference types. So the cleanup has to cover all of them, not this file alone.

I will delete only the ticket comment lines and leave every in-body explanatory comment, signature and accessor untouched. This avoids any change to the public contract. I could instead rewrite the ticket notes as XML doc summaries, but that is a separate job. The behaviour notes already exist inside the bodies. The project should still build with no API change. A test adds nothing here. A search for the ticket prefix across the remaining files is worth doing to catch leftovers.